The axis argument to the multi-row check is an `Axis` type with an unclear home. It should use one axis type from the shared layer, so CBP and masonry objects and DTOs agree. Centroid and row detection must stay unchanged.

Today this CBP business object computes its centroid. It then sets `IsMultiRowX` and `IsMultiRowY` by calling `Utility.Points.IsMultiRow` with `Axis.X` and `Axis.Y`. `IsMultiRow` compares each point's coordinate exactly against a starting value, and its comment says it throws for an empty list. I am moving the axis parameter to a new enum in the Shared namespace, next to the other shared enums. The CBP and masonry business objects and DTOs then all name the same type.

This file already qualifies `Shared.PointXY` rather than importing the namespace. So I qualify the new enum the same way instead of adding a using. That avoids a clash with whatever `Axis` still resolves to here.

Other callers and `IsMultiRow`'s own comparisons switch together. The masonry object passes the InInch members, and with the new enum those hit neither the X nor the Y branch, exactly as before. I am not changing that here.

A test should pin down that `IsMultiRow` returns the same results for X and Y on single-row and multi-row coordinate lists as it does now.